Several test classes each kill the boss by spelling out the same long DamageBoss call with max HP, a body part, a tennis racket weapon and a scratch wound. Tests should share one way of killing the boss, so a change to the kill procedure is made once.

In OptionsTouchTests, two tests kill the boss with the same inline Boss.DamageBoss call: hpMax damage against the first BodyPart child, using WeaponID.TennisRacketA and WoundID.TennisRacketAScratch. One is the buzz/music test and the other is the coin multiplier test. The StageTests class already has a private static KillTheBoss doing exactly this through BossScript.GetBossObject(), and StageSwitchTests and MenuLooseEndsTests repeat the call as well. I'd rather reuse that helper than add a second one here, so I'll make it internal and call StageTests.KillTheBoss() from each site.

One detail: these tests use a Boss field rather than GetBossObject(). I'm assuming both refer to the same live boss, but that is worth a quick check. In MenuLooseEndsTests the local boss lookup is still needed, because the later asserts read boss.isDead and the clothes clip. The existing assertions, the 50 * coinEarnRate * 1.03 coin gain and the music lookup, should behave exactly as before, since the damage arguments are identical.